Saved strains misbehave in two ways. When the device is online, the app keeps serving stale cached saved strains instead of fresh data. When a user deletes a strain that is no longer in their saved list, the app fails on a missing entry. Online users should see current saves, and deletes should tolerate missing entries.

The saved-strains loader asks the cache for `CacheConstants.SavedStrainsKey` and passes `InternetConnectionService.IsConnected` as the second argument to `GetCacheEntityAsync`. That flag looks inverted. The right branch only trusts the cache when the device is offline and the cache is non-null, so the lookup should tolerate stale data offline, not online. I'm probably reading the parameter's meaning from its use here, so I'll check its declaration in the cache service to confirm it works as an "ignore expiry" or "allow stale" switch before negating it to `!InternetConnectionService.IsConnected`.

In the delete path, `saved.FirstOrDefault(...)` matching on `name2` can return null when the strain isn't stored remotely. The code then dereferences `sv` to build the child path, which throws. An early return when `sv` is null fits better than throwing, because deleting something that is already gone is a harmless no-op.

Tests should cover three cases. Offline with a cache, the data should come from the cache. Online, the cache flag should be false. Deleting a strain that is missing from the saved list should complete without error and leave the list unchanged.